The windows project no longer fits the trimmed object-type and drag-drop handler model. This tree window still refers to object types (Private, Tactics, AttendanceLeave, AttendanceGroup) and a device-binding drag handler that the product has dropped. It also uses the old handler names for card binding and for moving personnel. The window should build and behave against the current model, so that card binding and personnel moves still work.

This window does two things that touch the old model. First, when it walks the cached view nodes, it picks out entries whose key is a subclass of Organize. It also picks out entries that are subclasses of Private, Tactics, AttendanceLeave or AttendanceGroup, and it loops over their BaseViewNode items. Second, its drop handler switches on DragDropHandlerType, and it has cases for CardInfo, YKTDevice, Move, PersonnelToPersonnel and an authorize case. Those four object types and the YKTDevice handler are leaving the model. CardInfo and PersonnelToPersonnel become BindCardInfo and PersonnelToTree. The other windows are being brought into line with the same reduced model in the same way, for example the service-group, organize-filter and record-gathering code.

Here I keep only the Organize check. I drop the YKTDevice case entirely rather than remap it, because nothing in the new model stands for device binding from this tree. I still need to check whether BindingDeviceDropProcess has any other caller, or whether it should go too. The two renames are direct: BindingCardInfoDropProcess and PersonnelMoveToNodeDropProcess stay as they are, and only their case labels change. A test should confirm three things. A BindCardInfo drop reaches card binding. A PersonnelToTree drop reaches the personnel move. Move and the authorize case still dispatch as before.